The camera control scripts for the weapons (MP5 Mark 2, Mk38, Mortar, Mk11 Mod 0 and probably others) are hard to read. Every access to the object's own transform or components goes through an explicit cast of `this` to `Component`, so the clamping logic is buried in noise. That makes the bounds and floors difficult to review and easy to get wrong when edited. The code should read as plain, idiomatic Unity script that refers to the object's own transform directly. Camera movement, clamping ranges and fixed heights must behave exactly as they do now.

Right now `MP5Mark2CameraControl` moves the camera by the thumbstick direction, scaled by speed, stick magnitude, `Time.deltaTime` and `thumbstickDirection`. It then clamps the result. With `stockActive`, X is held to -0.65..0.35. Otherwise it is held to -0.268468..0.231532. In both cases the Y floor is then computed from the already-clamped X: 0.24 plus |x| times 0.25 when X is negative, or times 0.75 when it is not, with a ceiling of 0.55. In the other movement mode, X is held to -0.45..0.018 and Y is pinned at 0.3999996. Every read and write in all of this, plus the `GetComponent` call in `Start`, is written as `((Component)this).something`.

That cast does nothing. The class derives from `MonoBehaviour`, which is a `Component`, so `transform` and `GetComponent` are already reachable through `this`. No overload or hidden member would pick a different target. The cast is pure clutter. It triples the length of expressions like the Y clamp and hides the one thing a reader cares about, which is the numbers. The same pattern appears in `Mk38CameraControl`, `MortarCameraControl` and `Mk11Mod0CameraControl`. Those should be cleaned the same way, and the remaining camera scripts probably need a look for the same form.

The fix is to drop the cast and use `transform` and `GetComponent` directly, leaving every constant, branch and ordering untouched. The code itself suggests a tidier option: `cameraTransform` is already captured in `Start`, so the body could go through that field instead. I am not doing that. It would change which reference is used rather than just how it is spelled, and I would first need to confirm that nothing reassigns `cameraTransform` or that the script never runs before `Start` completes. `Start` is a coroutine in the MP5 and Mk38 scripts, so the timing is not obviously trivial. For the same reason I am leaving `(Transform)GetComponent(typeof(Transform))` in `Start` as a cast call. Replacing it with `transform` would be equivalent, but that is a separate tidy-up. A strictly mechanical edit is easy to verify by eye: each occurrence maps one-to-one.

Ordering is the main edge case to keep intact. In each branch the X clamp is written back to `transform.position` before the Y floor reads `transform.position.x`. So with the stock active and X driven past -0.65, the Y floor uses 0.65, not the raw overshoot. Reading the property fresh each time after the cast is removed preserves exactly that. I also keep the inverted conditions such as `!(transform.position.x >= 0)` as they are, rather than rewriting them as `< 0`. That avoids any question about NaN handling or intent changing in the same edit.

Nothing else in the project should need to change. The scripts' public fields and behaviour are unchanged, and no other code depends on how these expressions are written. The Mortar and Mk11 Mod 0 scripts have `loadingRound`, `followingGrenade` and `grenadeOffset` branches that go through the same substitution, with their bounds left as they are.

A test, if I add one in play mode, should pin the clamping results rather than the syntax. With `stockActive`, pushing the camera far left should leave X at -0.65, and Y should not drop below 0.24 + 0.65 × 0.25. Without it, X should stop at 0.231532 on the right, and Y should not drop below 0.24 + 0.231532 × 0.75. The other mode should keep Y at 0.3999996 and X within -0.45..0.018. The same expectations, run before and after, show the cleanup changed nothing.